The splash screen code guards its state with a lock and sends every change through Invoke, as if other threads updated it. As far as I know, the splash is shown and updated from the same thread, so this machinery adds complexity without benefit. I want the splash to apply each change directly and repaint. Once the splash has closed, changes should still be dropped quietly. Visible behaviour should stay the same, and the code should be easier to follow.

Right now, Show builds the splash and its progress bar, then stores both in mySplash and myProgress under myLock. The FormClosed handler also takes myLock to clear mySplash. Post takes the lock, copies the splash and progress bar, and calls splash.Invoke with a delegate. That delegate checks IsDisposed, runs the change and calls Update. All of this is built for updates from other threads. My reading is that callers probably drive the splash from the thread that created it, which makes the lock and the Invoke round trip pointless. I still need to check every caller of Post before I rely on that. The old code also has a gap: it checks only that mySplash is non-null before calling Invoke, so a disposed splash could make the call itself fail before the IsDisposed check inside the delegate ever runs.

My plan is to drop myLock and the System.Threading import. FormClosed will simply null mySplash. Post will read mySplash into a local, run the change with myProgress only if the splash is non-null and not disposed, and then call Update. myProgress is never cleared, but it is only used while a live splash exists. A test should confirm that a change is applied and repainted while the splash is open. It should also confirm that after the form closes, Post does nothing and does not throw.